The game tests lean on a shared helper whose calls are hard to read. Giving an item passes a bare count and a bare true/false for equipping, and setting a dynamite stick down and lighting it takes about seven lines that are copied into several tests. Each copy has to get the order right: give the stick, press Attack, find the stick, give a torch, hover it, press Use, clear the hover. I want the shared helpers tidied so these tests read as what they check, with the common steps written once. All assertions and behaviour stay as they are.

Today the explosives-skill test and the alerting test both go through `Field`. They call `Field.Stand` to place the player, `Field.Spawn` for creatures and `Field.Give(p, name, 1, true)` for items. `Field.Press` pushes buttons, `Field.Near<DynamiteCharge>("GP_DynamiteStick", …)` finds the stick just set down, and `Field.Leave` cleans up in the `finally`. The skill test lights its stick in full: it gives the dynamite, presses Attack, finds the stick, gives a torch, hovers the stick, presses Use and clears the hover. The alerting test repeats the first four of those steps, then lights the stick by hand, holding Use and stepping one frame so it can watch the creatures mid-fuse.

These tests get hard to read because the same setup keeps coming back. A bare `1, true` says nothing at the call site, and the set-down-and-light sequence is easy to get subtly wrong, for example by forgetting to clear the hover. I am moving the shared helpers into one new static class, `Play`, which the other game test files (the dynamite placement and grenade tests) will use too. Its `Give` will default the count to 1 and take `equip:` as a named argument. `Near` becomes `Nearest`. I am also adding two higher-level steps: `SetDown`, which sets a stick down near a point and returns the charge, and `Light`, which lights a given charge with a torch.

I am not folding the whole lighting sequence into one helper used everywhere, because the alerting test needs control between pressing Use and the next frame. There I replace only the set-down part with `Play.SetDown(p, at)`. I give the torch with `Play.Give(p, "Torch", equip: true)` and keep the manual `StandInHover`, `ZInput.StandInSetButton("Use", true)` and `StandInLoop.Step` as they are. The skill test has no such need, so it becomes `SetDown` followed by `Light`.

A few edge cases need care. `SetDown` has to find the stick near the point passed in. The skill test passes the player's own position after moving 20 m right, but the alerting test passes `at`, which is 1.2 m ahead. The search around that point must still pick up the new stick and not an older one. The musket call `Play.Give(p, "GP_Musket")` relies on the defaults meaning one item, not equipped, which matches the old `1, false`. The test still equips the musket itself with `p.EquipItem`. `Light` should leave the hover cleared afterwards, as the old inline code did. Otherwise later steps in the test would act on a stale target.

Every `Field.` reference in this file moves to `Play`, including the `finally` blocks and the private `Throw` helper, which now calls `Play.Give(p, "GP_SpikedGrenade", equip: true)`. Charge cleanup moves out of the shared class into the dynamite test file as a local `RemoveCharges`. I still need to check that nothing else calls `Field` before it goes away, and that every `Near` caller is renamed.

For verification, the existing assertions are the specification. At explosives level 50 the fuse must still read 4 s to three places, and lighting must still add to the skill level or its accumulator. The stick must be gone after the remaining run time. In the alerting test, the creatures must not be alerted before the fuse and must behave the same after the blast. The musket shot must alert the Greydwarf 35 m away and not the one further off. If these pass unchanged, the new helpers do exactly what the inline steps did.